When a window group holds a window from a linked Revit model, the calculation's glazed-area check can't find the window's family, and the layer name comes back null, which stops the run. The layer name of a linked window should resolve to its family from within the link, just as it does for host windows.

SelectEntityLayername currently looks up the element with document.GetElement on the entity's SessionId. That lookup only sees the host document. For a window that lives in a linked model, the id belongs to the link document. So the lookup either finds nothing or finds an unrelated element, the FamilyInstance check fails, and GetEntityLayername ends up null. CheckWindowsGlazingArea then stops on that null. The entity already carries the link instance id in NativeObject as a long, with -1 meaning host. I'll resolve the RevitLinkInstance from that id, take its GetLinkDocument, and fetch the element there. Otherwise I fall back to the host document as today. Null-conditionals cover a link that isn't loaded. The rest of the method should work unchanged once it has the right FamilyInstance.

For the test, I'll extend the existing linked-window group purge test. It already asserts the member is registered as "element". I'll add a check that EntityBll.GetEntityLayername returns the linked window's family name, "Fixed". That pins the path the calculation takes.